The game's tests only cover starting and closing the window. Nothing checks the core rules: that a click on the panel scores by its distance from the panel's centre, that only the first hit in a round counts, that the stop button reports the result only while a game is running and resets the controls, and that the game ends by itself after the maximum number of rounds. These paths show message boxes, and an unanswered modal box would hang an automated run. I want tests for these rules that run unattended and can read the text of any message shown.

So far the tests click cmdStart and cmdEnde and drive the game by invoking the private tmrSpielgeschwindigkeit_Tick handler through reflection. That covers setup, but not what happens when the player hits the panel, stops the game, or runs out of rounds. Those are the parts of ufoPaneelenJagen most likely to break: the point calculation, the one-hit-per-round rule, the re-enabling of trcSchwierigkeit and cmdStart, and the result message.

Two things get in the way. First, a click on the panel goes through the protected OnMouseClick, so I need a small helper that invokes it by reflection with a left-button MouseEventArgs at given coordinates. Calling the handler directly would skip a detail real input has: Windows does not deliver clicks to a hidden or disabled control. The helper should only fire when the panel is Visible and Enabled, or a test could score points on a panel the player cannot see. Second, stopping the game and the final round show a message box, which is modal. If no one answers it, the test blocks.

For the message box I'll use a WinForms Timer, not a background thread. The modal loop keeps pumping messages, so a Timer started before the action still ticks on the UI thread while the box is open. That avoids cross-thread access to forms. On each tick it looks in Application.OpenForms for a window other than the game. When it finds one, it stops itself first so it cannot fire again, reads the text, and presses the first button. To read the text it tries a private msgbox_text field, which that message form probably has, and otherwise falls back to the window's Text. The helper returns null when no box appears, which lets a test assert that none was shown. The Timer sits in a using block, so it is disposed either way. This needs System.Linq for Cast, OfType and FirstOrDefault. System.Drawing appears unused in the file, so I'll drop that import.

The scoring test pins the formula with a click that is off-centre on both axes. It clicks 4 to the right of the middle and 3 below the top edge, so the expected score is Width/2 − 4 plus 3. A second click at the exact centre in the same round must change neither Punkte (still 1) nor Punkte2. lblPunkte must read "Treffer: 1 / " followed by Width/2 − 1. Using an off-centre point means a wrong sign or an axis mix-up shows up, which a centre click would hide.

The stop test has two halves. With no game running, cmdStop must show no message, cmdStart stays enabled, and the timer stays off. After a start, a tick and a centre hit, the message must contain "Du hast 1 Treffer erzielt und dabei" with Width/2 + Height/2 points. The panel is hidden, trcSchwierigkeit and cmdStart are enabled again, and the timer is stopped.

The end-of-game test ticks MaxAnzahlVersuche times after starting. Each of those ticks must show no message and leave the panel visible. The next tick must end the game with "Du hast 0 Treffer erzielt und dabei 0 Punkte erzielt!", hide the panel and stop the timer. That pins the exact boundary, so the game neither ends one round early nor allows an extra round.